The GameEngine code wraps almost every prefab Instantiate call in a redundant cast, either "as GameObject" or "(GameObject)". It also casts values such as colum to int where they probably already are int. The casts add noise and trigger IDE and analyzer warnings. Worse, an "as" cast would quietly give null if a field's type ever changed, and the failure would surface later as a NullReferenceException. We want these spawn sites to rely on the type Instantiate already returns, with the redundant casts gone. The game should behave exactly as it does now.

Throughout the GameEngine partial class, effect and cube spawns follow the same pattern. Calls such as Instantiate(panDropEffectPrefab_6), Instantiate(panBreakEffectPrefab), Instantiate(bearDropEffectPrefab), Instantiate(snowDowngradePrefab), the piggy downgrade prefabs and Instantiate(cubePrefab) in the refill loop each get "as GameObject" on the result. The GameObject is then parented to _gamePanel, reset to unit scale and placed at worldPos with the z pulled forward by EFFECT_Z_OFFSET. Other parts of the partial class use the same idiom, sometimes through UnityEngine.Object.Instantiate or GameObject.Instantiate, and once as a C-style (GameObject) cast on victoryAnimPrefab.

The cast is a leftover from when Instantiate only returned Object. Unity now has the generic overload Instantiate<T>(T original) where T : Object. When the argument's static type is GameObject, C# overload resolution picks the generic form, and the call already returns GameObject. So the cast does nothing, as long as every prefab field involved is declared as GameObject. That is the one thing I have to confirm before touching each site. If a field is typed as Object or as a component, the cast is not redundant. Dropping it would cause a compile error on assignment in the var-free declarations here. Either way the compiler tells me, which is better than the current "as", which would hand back null silently.

I am deleting the casts rather than switching to explicit Instantiate<GameObject>(...) or to var. The explicit generic argument adds a different kind of noise. The locals are already declared as GameObject, and that declaration documents the type well enough. Keeping the declarations also keeps each spawn site's shape identical, so the only change is the trailing cast. The (GameObject) cast on victoryAnimPrefab goes for the same reason. The spreadIceBulletPrefab call, which is split across two lines, collapses onto one.

In the same spirit, the reinit logic casts colum to int in its loop bounds, in the c >= colum wrap check and in UnityEngine.Random.Range(0, colum). usbf.InYOffsetPos is also assigned (int)80. The literal cast is clearly redundant. The colum casts are only redundant if colum is an int field, which I need to check. If it were a float or uint, removing the cast would change which Random.Range overload gets chosen, or how the comparison behaves. The nearby expression 10 * colum - 1, used without any cast, suggests it already is an int, but I will confirm it against the declaration.

Edge cases are limited to compile-time typing. Runtime behaviour does not change. Instantiate returns the same clone, parenting, scale and position are untouched, and the switch on lv still maps levels 1 to 5 to prefabs 6 down to 2, with the default going to prefab 1. The piggy branch for magicIndex 1 and 2 keeps its structure, and I am leaving its else branch alone. The GetComponent(typeof(...)) as GameCube lookups nearby are a separate idiom and stay as they are. Other partial-class files carry the same pattern, so I will sweep all of them together to keep the codebase consistent.

To verify, a clean build with no new errors or warnings is the main proof that every prefab field really is GameObject-typed. After that, a play-through should trigger pan drop at several levels, pan break, bear drop, enemy and snow downgrade, piggy effects, cube refill and the no-match reinit shuffle. It should confirm that each object spawns under the right panel at the expected position and scale, and that the reinit still sweeps every column.